The 0.75 per-row padding used to estimate table heights is hard-coded as a bare literal in many table builders, such as data points and load case factors. It should live in one shared place, so that tuning the padding affects every table the same way and nothing drifts out of step.

In DataPointsTable the height estimate is the line count times the normal style line height from _styleService, plus (table.Rows.Count + 1) times 0.75. The same 0.75 literal recurs across LoadCaseFactorsTable, CharacteristicReactionsTable and several input-table builders. Some of them count wrapped lines and some assume one line per row, but they all share the padding term. Since those estimates feed paging decisions, a tweak made in one file but not the others would make tables break pages inconsistently.

I considered having the style service supply the padding the way it supplies the line height. But the value is a fixed layout fudge and not style-dependent, so a named constant in the Helpers namespace fits better, at 0.75 so outputs don't change. Each file needs the Helpers using directive. The comments still quoting 0.75 stay accurate. A test should assert that the computed heights for a known row and line count are unchanged, for example 6.75 for 6 lines at 0.5 over 4 rows.